The section class no longer fits the contracts it claims to implement. Fields are read into their host through a content-reading member with a proper name now, and a section is also expected to expose the table-of-contents field it holds. Header and footer content is reached through a member that does not say it is their paragraph list. When no page size is set, the default comes from an unclear static value instead of a real paper size. I want sections to build against the current interfaces, default to A4, and clear, search and write header and footer paragraphs correctly.

Today `SectionProperties` reaches header and footer content through `this.header.Parent` and `this.footer.Parent`. It uses that member to clear them, to test `Contains(node)`, and to decide in the writer whether header or footer output is needed (`flag3`, and the per-part `Count > 0` checks before `WriteRtf`). The name `Parent` reads like an owner reference, not a paragraph collection, so every one of those call sites is misleading. The collection is really the header's or footer's `Paragraphs`, so I switch all of them to that and keep the logic the same: clear both, check header, then footer, then body paragraphs, and write only the parts that have paragraphs.

The interface file now declares `IFieldHost.TryReadContent(RtfReader)` in place of the old single-letter member. So the explicit implementation here has to be renamed, still forwarding to `this.ReadToken(reader)`. The new `FieldHost` interface wants a `TocField Toc` property. The section already stores that field in a property oddly named `LeftStyle`; why it has that name is unclear. I implement `FieldHost.Toc` explicitly over `LeftStyle` rather than adding a second backing field. A second field would let the two copies drift apart, and an explicit implementation keeps the odd name out of the public surface for now. I still need to check that `SectionProperties` actually lists `FieldHost` among its base types, and that other implementers of `IFieldHost` get the same rename.

For the page size fallback, the getter returns `this.pageSize` when one is set. Otherwise it returned `global::c.h`, and I can't tell what paper size that is. I replace it with `DocumentContext.GetPaperSize(PaperKind.A4)`, so the default is explicit and comes from the same lookup the rest of the document probably uses. The landscape check in the writer compares `Width > Height` on this value, so an A4 default keeps a section without a set size portrait.

Tests should pin several things down. A fresh section should report the A4 size. `Contains` should find a node placed only in the header and one placed only in the footer. Writing a section whose header is empty but whose footer is not should emit only the footer. Reading a TOC field into a section through the field-host path should leave it visible both through `Toc` and the underlying property.